When widening rows are built from the offset regions, every region except the last ends with an explicit NoTransition row, so its transition type differs from every other row. All regions' end rows should use the same default transition type as the final region.

Right now the loop over AlignOffsetRegions adds two Widening rows per region: one at StartStation and one at EndStation, both with the width Math.Abs(region.Offset - NominalOffset). For every region except the last, the end row is built with TransitionType.NoTransition passed explicitly. The last region's end row leaves that argument out and gets the constructor's default. This is the inconsistency. Intermediate region ends are marked as having no transition while the final one is not, so the output changes depending only on a region's position in the list.

The smallest fix is to stop passing NoTransition in the else branch. Both branches then build the end row the same way, and the comment above the if needs updating to match. I'm leaving the branching itself alone because the part of the last-region branch I can see doesn't show everything it does. A test should check that, with several regions, every end row's transition type equals the constructor default and that the widths stay the same.